Code in several places compares building damage state against different names for the undamaged state, such as NORMAL, OPERATIONAL, Undamaged and a nested DamagableBuilding.BuildingState. One consistent undamaged state is wanted everywhere, so the project compiles and damage checks agree.

Right now the BuyOnSpot menu decides whether to block delete and move by comparing damagableBuilding.data.currentBuildingState against BuildingState.NORMAL. Other places use OPERATIONAL or Undamaged, or the nested DamagableBuilding.BuildingState.NORMAL. Those names don't line up, so the build probably fails, or at least the checks risk meaning different things. The fix is to standardise on one top-level BuildingState with HEALTHY as the undamaged value. I'll compare against that here rather than keeping a local alias. The guard still means "any state other than healthy blocks delete and move". While I'm here, I'll drop the unused Prime31 using, since nothing in this file seems to need it.

Every other comparison site has to move to HEALTHY too: FailurePopup, VictoryPopup, and MapManager's reset and count checks. MapManager's invasion check also switches to InvasionData.InvasionType. Any leftover references still need a search.

A test should pin down two things. A damaged building blocks btn_delete and move. A healthy one does not.